Test items get created with cryptic labels such as "E2", "E4", "G11" or "D4R" passed to StockSetup.NewItemAsync. These look like leftover step or plan numbers and say nothing about the scenario. When a test fails, or someone browses the shared test database, nobody can tell which test made an item. Each test's item should carry a readable name that says what the test covers.

Right now every test that needs stock calls StockSetup.NewItemAsync with a short code: "E2" for the count sheet test, "E4" for the transfer, "E5" for usage, and G-prefixed codes across the report tests. I don't know how NewItemAsync uses that label, whether as a prefix, in the item name, or in the code, and I need to check that before I settle on names. The codes tie each item to a numbering scheme that no longer means anything. I will swap each one for a word that names the scenario: COUNT, TRANSFER, USAGE here, and KEPT/SENT, DISPATCH, VAT, MONITOR and so on in the other suites.

I'm deliberately not changing NewItemAsync's signature or how it builds names. The fix is only the labels at the call sites. The words are longer than the codes they replace, so I need to make sure the helper doesn't push the result past a field-length limit or lose whatever keeps names unique. Each test needs a distinct label, so that items stay apart from each other. The assertions stay the same, and the suites should simply pass as before.